The tow request handler takes the cart the player is aiming at and then copies it into a second local before validating and attaching it. The copy adds nothing and makes the attach path harder to follow. Attach behaviour and the messages players see should stay exactly the same.

In the attach branch of HandleRequest, the code cancels any hook, refuses with a "stop first" message if Vehicle.rb.velocity.magnitude is over 1.5, computes the rear anchor point, and copies requestedCart into a local `candidate`. Only after that copy does it check the cart with CanAttach and TowInteractions.Aimed and assign cart, cartBody and cartItem. The local is just an alias. I'll rename the parameter to `candidate` and drop the copy, so the checks use the argument directly.

I need to confirm nothing else in HandleRequest declares a local called `candidate`, because C# won't let a local shadow a parameter. I also need to search for callers that pass `requestedCart:` as a named argument, since those would stop compiling. A test should confirm two things. A null cart, or one that isn't aimed, still gets the "bring the hook to the eye" reply. A valid cart, with the vehicle moving slowly enough, still attaches.